Unless the service is built with the DOCUMENT_SERVICE, EDE_SERVICE or DOC_SETTINGS_SERVICE symbols, primary-file checks and removal, saving primary files and account lookups throw NotSupportedException, and the matching web methods are missing. These features should always be compiled in and work, so the client can rely on them.

Today the document service is fenced behind conditional compilation. In this file, CheckPrimaryList and the primary-file removal path reach DocumentService.GetPrimaryRootPath only when DOCUMENT_SERVICE is defined. Otherwise they set the path to null and throw NotSupportedException("DocumentService"). The web service class also hides its SaveDocument, GetSchema, GetDocumentsList, document-signs, EDE and document-settings methods behind the same kind of #if blocks. A default build therefore exposes a service where the client's document calls are absent or fail. I will drop the guards rather than add the symbols to the build configuration. The code is real, and a symbol that can quietly fall out of a build configuration is exactly what causes this.

Other files need the same treatment. The primary-file save loop throws in the #else branch. The temp-links SQL is built as null and then throws. The signing path silently returns no refreshed rows when DocumentService.GetDocListData is compiled out. The rootFull normalisation that follows GetPrimaryRootPath stays as it is. Every #if/#endif pair must be removed cleanly, and the project probably has to include the DocumentService sources unconditionally; that needs a check. A test should go through the client proxy against the seeded database. It should save a document, read it back, list it and delete it, add a primary file in parts and fetch it, and set and reset a sign.